Creating a stock transfer between two entities has no typed data-access call. Callers need the new transfer's identifier back so they can attach detail rows with transfer quantities. Today they must call the stored procedure directly. I want a shared method in the transfer data class that creates the header record, returns the generated id, and can run inside a caller's transaction.

The transfer data class already wraps the detail-side procedure. That wrapper sends the transfer quantities (@transferQty2, @transferQty3 and so on) through DataUtility and passes an optional SqlTransaction along. Nothing wraps qryMMSTransactionTransfer_Insert, though. The header insert needs to give back the new row's key, so ExecuteNonQuery is the wrong tool and ExecuteScalar is the right one. I follow the "_Scalar" naming and the Object return type that the other files use, for example qryMMSTransactionSupplyOrder_CheckOrderReceiveDateExtended_Scalar and the production and enterprise order inserts. Callers then convert the result themselves. Probably the procedure ends with a SELECT of SCOPE_IDENTITY, and that still needs a look.

The parameters map one-to-one to the procedure's arguments: from and to entity ids, status, transfer and receive dates, the transferred-by and received-by names, the store date-times, requested-by, and comment. The SqlParameter names must match the procedure exactly, including the existing spelling "@transferedBy". A Nothing value for receivedBy or comment would become a SqlParameter with a null value, and the procedure may reject that or treat it as a missing argument. Callers should pass DBNull or empty strings, which is worth checking. A test should confirm that a non-null id comes back and that the insert rolls back with the supplied transaction.